The leaderboard menu panel's cell-update code is hard to follow. Locals in OnCellDataUpdate, OnCellDataForceUpdate and the score-fetch window are called flag, text, text2, gameObject through gameObject4, component, componentInChildren, num and num2. A reader has to trace each assignment to learn that one is the out-of-range marker, one is the player name, one is the rank string, and so on. I want these locals to carry names that say what they hold, so the row-blanking, highlight and fetch-window logic can be read and reviewed directly. Behaviour must not change at all.

Today OnCellDataUpdate computes a bool called flag that is true when scoreIndex is below zero or at or past ScoreCount. It then builds two strings, text and text2. An in-range row defaults to "???" and to the rank index+1 followed by a dot, and an out-of-range row gets empty strings. It looks up a LeaderboardEntry from the friends cache or the global cache and overwrites the strings with the entry's DisplayName and Rank when one is found. Otherwise, for an in-range row, it calls FetchScores. After that it finds the rank label, name label, score widget, separator and background, and applies the values. The comments already explain all this, but the code they sit beside uses names that carry no meaning.

Nothing is broken. The need is readability. The existing comment even has to say "flag marks an out-of-range row", which only shows the name is wrong. So I rename by meaning: flag becomes outOfRange, text becomes displayName, and text2 becomes rankText. The objects found by child name become rankLabel, nameLabel, separator and background. componentInChildren becomes scoreLabel, and the sliced sprite becomes backgroundSprite. The comment that mentions flag gets reworded, because it describes the variable rather than the behaviour. OnCellDataForceUpdate looks up the same four children, so it should use the same names to keep the pair consistent. In the fetch path, num and num2 are the bounds passed to leaderboard.EntriesInRange, so first and last fit. The comment there already gives the worked window, for example 28 to 55 at index 40.

I considered going further. The label lookup is duplicated between the two cell callbacks and could be pulled into a helper. I also noticed that scoreLabel is dereferenced through SetActive before the later null check on it, so that check does nothing useful. I am leaving both alone. This work is a pure rename, and changing structure or null handling would mix a behavioural question into something that should be trivially reviewable. The same goes for the player-highlight logic, which uses black as the marker for "not captured yet".

The edge cases are about not changing anything by accident. The ternaries still test the negated out-of-range value. The else-if on the cache lookup still skips the global cache for out-of-range rows, while the friends branch still runs for every index. The highlight test still passes the final display name, so a "???" placeholder or an empty string goes through IsPlayerDisplayName just as before. The integer division ScoresPerRequest / 2 in the window calculation stays as it is, so the arithmetic is the same, including the negative start at index 0.

Other classes written in this style get the same treatment: LaunchDataMenuPanel, DebugPanel, ResourcesAssetLoader and probably more. Each rename stays local to its method, so no signatures or serialized fields move. I should still check that none of the new local names shadows an existing field in its class. That is a quick scan for each file.

For testing, a compile plus a visual check of the leaderboard list is most of it. If I write a test, it should pin down several behaviours. An out-of-range index blanks the rank and name and hides the score and separator. An in-range cache miss shows "???" with index+1 and triggers one fetch. A cached entry shows its rank and name. The player's row gets UserHighlightColor, and a recycled cell that was highlighted reverts to NonHighlightColor. The EntriesInRange bounds should come out as ScrollList.VirtualIndex + 1 - ScoresPerRequest / 2 and that value plus ScoresPerRequest.